On the login window, pressing Enter in the password box, or an automatic login, can start a second login while one is already running or while the startup update is still in progress. It can even start one after the window has closed from a successful login. Login should run only once, and only when the window is ready.

Today TryLoginAsync disables LoginButton while a login runs, and that is the only guard. A click on the disabled button goes nowhere. Enter in the password box and the automatic login call TryLoginAsync directly, though, so they skip the button state. The existing comment even says Enter still gets through. The button is probably also disabled while the startup update runs. Once a login succeeds the window closes, and a late call can still trigger another login.

I will check at the top of TryLoginAsync and return early when LoginButton.IsEnabled is false or the window is no longer visible. This keeps the rule in one place, so each caller does not need its own guard, and it uses the button state that already exists instead of adding a separate busy flag. The outdated comment about Enter has to go. A test should check that Enter pressed during a running login, during the update, or after close does not start another API login call.